The mesh-bounds validation code carries near-duplicate variants of its built members. BoundsTransformer has a TransformVariant alongside Transform that nothing needs. These copies clutter the classes and mislead readers. They should leave the shipped code, while their text is kept out of the build for reference.

BoundsTransformer currently has Transform, plus TransformVariant, a second public method with the same shape. TransformVariant builds its axis vectors from the extents mixed with fixed constants such as -4587f and 2055f, then scales the summed absolute extents by 5883f rather than 2f. It cannot compute a sensible world-space bounds, and I have no sign that anything depends on it. BoundsMismatchFinder has the same problem with SelectEffectiveVariantA/B, GetFixedBoundsVariantA and FindCandidatesVariantA. I am taking them all out together.

I could simply delete the variants. Instead I am moving them, unchanged, into a single file under Compile Remove, with a comment above each copy naming its source file and the built counterpart. That keeps the text on hand without compiling it. Before I do, I still need to grep for callers of TransformVariant. Transform must stay untouched. A build check should confirm that nothing referenced the removed members, and existing tests around Transform should still pass.